The examples destination path is built with a hard-coded Windows backslash inside one path segment ("Learning Center\\Examples"). That separator is wrong on non-Windows platforms and differs from how the rest of the installer now builds paths. Examples should land under Learning Center/Examples with the platform's own separator.

DestinationPathRoot joins SpecialFolders.DocumentsPathAllUsers, the product name, and the version directory name from targetConfiguration. The last segment, though, is the single literal "Learning Center\\Examples". On Windows this resolves correctly. On any platform whose separator is not a backslash, it becomes one folder whose name contains a backslash. It is also the odd one out now that the neighbouring release-notes, advertisement and cleanup code is moving from concatenated backslashes and fixed C:\ProgramData strings to Path.Combine over SpecialFolders.

The fix is to pass "Learning Center" and "Examples" as separate Path.Combine arguments. Swapping the literal backslash for Path.DirectorySeparatorChar would also work, but separate segments are simpler and match the other call sites. The root is still rebuilt on every access, so it keeps following the current product name and version. A test should check that the root ends with the two segments joined by the platform separator, and that on Windows the result is unchanged. It is probably worth checking whether other handlers still embed backslashes in their path segments.